Call sites across the project reach shared managers through the wrapper form, such as Singleton<ObjectPoolManager>.Instance or SingletonMonoBehaviour<BoxMapManager>.Instance, and the spelling differs from file to file. Access should read as ObjectPoolManager.Instance everywhere, consistently and with less noise, while behaving exactly as before.

In EquipmentUIObj, the rebuild loop acquires each EquipmentEachBoxUIObj through Singleton<ObjectPoolManager>.Instance.Acquire(eachBoxObj, transform). RemoveObjs recycles each entry the same way before clearing objs. Other classes use the same pattern, sometimes with a Utility. prefix and sometimes without. The aim is uniform, shorter access through the manager type itself. I'm assuming ObjectPoolManager, BoxMapManager, AudioManager, EventManager and StaticUpdater each expose a static Instance that is reachable by that name, probably inherited from their singleton base. I still need to confirm that for each one, and that it resolves to the same object the generic form returned.

This file changes only in how it spells access. The Acquire and Recycle arguments, the cast, the 103/105 spacing and the order of Init and positioning all stay the same. Every other call site using the wrapper form has to switch too, or the project ends up half migrated. A test should check that acquiring and recycling pooled box objects yields the same instance and count as before, and that the project compiles with no remaining wrapper references.